Argument null checks across the store code still go through the old ArgumentGuard helper, while the shared Selteza.Shared.ArgumentChecker is meant to own this validation. The Etsy web client should use the shared checker, so that null-argument validation has one source across platforms.

In the Etsy client, both the constructor and BuildAuthorizeUri guard their inputs with ArgumentGuard.EnsureArgumentIsNotNull, passing nameof(store) and nameof(callbackUri). The other store and platform classes are moving to Selteza.Shared.ArgumentChecker.EnsureNotNull in the same sweep, so this file needs to follow. I use the fully qualified name at each call site, as the other files do, rather than adding a using directive. That keeps the edits mechanical and avoids any clash with names already imported.

The argument names stay as they are, so callers should still see the same parameter name when null is passed. What I still need to check is whether EnsureNotNull throws the same exception type as the old guard. A test should confirm that a null store or a null callbackUri still throws an ArgumentNullException naming that parameter.